Several test classes each keep their own private copies of the same helpers: a left click on the canvas, "select a shape, then click its red dot", and "pick a name in a list and press the arrow beside it". The copies have drifted. Some click the centre of the red dot and others click three pixels in from its corner, so tests that should behave alike may not. I want one shared version of each gesture that every test uses, so that opening a shape's add menu behaves the same everywhere.

Today this test class has its own static Click that sends MyBaseForm_MouseDown and MyBaseForm_MouseUp with the left button. Add, the composite-attribute test and the value-type test each open the add menu the same way: they click the owner's centre, then click form.gm.GetCenterPoint(). Other test classes repeat that pair under names such as AddMenu, and one already has a RedDot that clicks form.gm.Location plus 3 on each axis. The list-and-arrow helper appears as Pick in one class and Move in another, with the same reflection call on Control.OnClick in both.

I'll move these into the shared Ui helper. There will be a public RedDot that clicks the shape's point and then a point 3 pixels in from gm's corner, a ClickArrow that wraps the OnClick reflection, and a Move built on top of it. I'm taking the corner version over the centre one, and its comment will record that the added shape is placed where the click lands. One fixed spot gives every test the same placement, and a spot just inside the corner is probably still on the dot whatever its size. The two-line sequence in each caller here then becomes a single Ui.RedDot call on the owner's centre.

One thing to watch is that tests in this class used to click the centre of gm and will now click near its corner. Anything these tests check about where new shapes land needs a look. The other classes need the same switch, and using directives that only the deleted helpers needed, such as System.Reflection, can go. The existing tests are the check: each add menu must still open and the same attributes, specializations and unions must still be created.